Filling a single object from a data reader with cCBO.FillType only works when every property carries a column-name attribute that matches the result set. A reader whose column names simply equal the property names leaves those properties unset. Empty strings from the database also come through as "" when callers want them treated as missing. I want FillType to optionally match columns by the property's own name and optionally turn empty strings into null. Existing callers must behave exactly as they do today, so both options stay off unless a caller asks for them.

Today FillType<T>(dr, ManageDataReader) hands off to FillObject, which gets the type's properties and calls GetOrdinals to pair each property with a reader column. For each property, GetOrdinals walks the names that GetInputDalColumnNames returns. It takes the first one found in the reader's field-ordinal lookup and leaves -1 when nothing matches. A property's own name is never tried. CreateObject then reads dr.GetValue for each matched ordinal and passes the value unchanged to SetValueInProperty. So a column that only matches by property name is silently skipped, and an empty string stays an empty string.

I'll thread two optional booleans, both defaulting to false, from FillType through FillObject into GetOrdinals and CreateObject. In GetOrdinals, when useProperNames is on, the property's Name goes at the end of the candidate names. Because the loop only takes a name while the ordinal is still below zero, any attribute name that matches still wins, and the plain name is only a fallback. In CreateObject, when blankStringsAsNull is on, a string value of length zero becomes null before SetValueInProperty runs. I could instead change the default matching for everyone, but that risks binding columns that existing types never expected. Opt-in flags keep every current result set mapping the same. I'm giving ManageDataReader a default of true too, so a caller can pass the new flags by name.

There are some edge cases. The single-argument FillType<T>(dr) overload still exists and calls FillType<T>(dr, true). With optional parameters on the wider overload, C# prefers the candidate that needs no defaults filled in, so that call should stay unambiguous, but I'll compile to confirm. I'm adding to the list that GetInputDalColumnNames returns, so I need to check whether it builds a fresh list each time. If it hands back a cached list, the property name would pile up across calls. Whether the match ignores case depends on the comparer behind fieldOrdinals, which I should check. Only a zero-length string becomes null; whitespace stays as it is. I also need to look at how SetValueInProperty treats null for the property types involved. The blank-string option only reaches the top-level CreateObject call; sub-object filling probably goes through another path and keeps its current behavior.

For the wider set of changes, the calls that consume this helper in other classes are being adjusted alongside it. FillList and the paged fill methods don't get these options here; if they need them, that is a separate step.

A test should pin down several things. A reader column named exactly like a property with no matching attribute name stays unset by default and gets filled when useProperNames is true. When both the attribute name and the property name are present as columns, the attribute column wins. An empty string becomes null only with blankStringsAsNull, while "   " and non-empty strings pass through. Calling FillType with the old arguments gives the same objects as before.